The tests reach the app's internal classes (Program, Settings, the place view behind the places list, and the stock-item name enumerable) through reflection, looking up types, properties and methods by string name. A rename or a signature change in the app therefore compiles cleanly and only fails when the test runs, often with an unhelpful null or missing-member error. Now that the app's internals can be reached from the test project, the tests should use those types directly. Renames then surface as compile errors, and the assertions become easier to read. Test behaviour and expected values stay the same.

Today a static App helper holds Type objects fetched with GetType("AlneNex.GrocerySort.Mobile.Program") and "…Settings". It reads Program's non-public static Settings property through reflection and exposes it as an object. Settings flags are set with Ui.Set and read with Ui.Get by property name. Loading a saved settings file means Activator.CreateInstance plus GetMethod("Load").Invoke, and the default file name comes from a reflected static property. The places tests do the same for the focused list item, using Ui.Get<Place>(item, "Place"). The comment on App gives the reason: the assemblies carried no InternalsVisibleTo. With the internals now reachable, none of this indirection is needed.

So I drop App.Program, App.SettingsType and App.Settings, and write Program.Settings everywhere. App.Set assigns HideCompletedGroceries, HideVirtualGroceries and UpdateGroceryListOrder directly. DescribeSettings takes a typed Settings. Loading becomes new Settings() followed by Load(Settings.DefaultFileName) or Load(file). The stock enumeration test constructs StockItemNameEnumerable directly. Ui.Set has no callers left and can go. Ui.Get stays, because it is still used to pull named controls such as the title TextBox and the TemplatedList off screens, which are probably private fields. For the focused item I cast to PlaceView and read Place. If the focused item is ever something else, this fails with a cast error instead of a missing-member error, which is clearer.

One thing stays reflective on purpose. The runner starting the app still calls GetMethod("Main", NonPublic | Static), but now on typeof(Program). Main is probably private, and access to internals does not open private members, so a direct call is not an option there.

The DescribeSettings output must not change, because several asserted strings depend on it. These include "False,False,True", "True,True,True" and the saved-state regex ending in "False,True,True". Joining the bools with string.Join and concatenating them with "," both use bool's own "True"/"False" text, so the result is identical. The existing tests are the check here. The settings-round-trip and save-and-restart tests should pass unchanged, and the places tests should still find the expected Place object as the focused item.